The multi-price grid has several separate defects. Moving a cell down to the next row loses the text it held. The over-length warning still lets the keystroke through. Pasting with nothing selected crashes. Rows tagged as self-built through a row object are treated like ordinary rows when pasting. Excel import breaks when the header is not on the sheet's first row, or when rows or cells are empty. One exception during recalculation stops all later recalculation. These should behave predictably and not corrupt or lock up the price table.

I'm going through the multi-price grid's handlers one at a time, because each bug has its own cause. When a cell is pushed down a row during span handling, the code reads its ColumnSpan, nulls the old cell, and creates an empty new Cell below. The value goes nowhere. I'll read Value before nulling and pass it to the new Cell, so the text moves along with the span.

In the length-limit key handler, the code shows FrmMessage, restores tb.Text and sets e.Handled. For a KeyDown-style event, Handled alone doesn't always stop the character from reaching the editor, which would explain input slipping past the limit. Setting SuppressKeyPress as well closes that gap. I should check that this handler's event args really are KeyEventArgs, which is probably the case given the members in use.

Paste indexes selRegion.m_RangeCollection[0] without checking it, so an empty selection throws. I'll return early when the count is zero. The method has already set isImportExcel by that point, so I must reset it to false on that early return, or later edits would be treated as an import. In the permission check, only a string Tag counts as a self-built row. A row whose Tag is a SourceGridRow falls through to the restrictive branch, as the existing comment admits. I'll add an else-if that reads BuildRowType and gives full permission only when it equals "buildByOneselfRow". That matches the string case instead of assuming every SourceGridRow is self-built.

The Excel import is the main piece. Header detection sets startRowIndex to rowIndex + 1. rowIndex is a loop counter, and it may not equal the sheet's row number when rows are sparse, so row.RowNum + 1 is the reliable value. The validation loop then reads GetRow(i + 1), which hard-codes the header at row 0 and ignores startRowIndex entirely. I'll read GetRow(startRowIndex + i) instead, so a header lower on the sheet lines up with the data. Two null cases also crash. In the comparison, row.GetCell(j) can return null for a blank cell, and I'll treat that as an empty string. That way a non-empty grid value against a blank cell is reported as a mismatch rather than throwing. In the first-row to last-row scan, GetRow can return null for a blank row, and I'll skip it before touching row.Cells.

Recalculation uses the isCalc flag as a reentrancy guard, but resets it only after the final call. If ReCalcRowPrice or one of the total methods throws, isCalc stays true and every later edit skips recalculation without any sign. Wrapping the work in try/finally keeps the reentrancy guard and ensures the flag is always cleared. I'm not catching the exception here, because swallowing it would hide bad data.

Tests should cover these cases. A spanned cell that moves down keeps its text. An over-length keypress leaves the text at its prior value. Paste with an empty selection does nothing and leaves isImportExcel false. A SourceGridRow tagged buildByOneselfRow accepts pasted values in non-editable columns, and one with another BuildRowType does not. An import whose header sits on row three validates the right rows. A blank cell against a filled grid value is reported and does not throw. A blank sheet row is skipped. After a forced exception in a recalculation method, the next edit still recalculates.